The local message service always sends its GK and PUSH UDP messages to the broadcast address on port 8888. Some deployments can't use broadcast, or need these messages to go to one specific host or a subnet-directed address. I want the destination address to be configurable in the application's config file. When nothing is configured, it should keep broadcasting exactly as it does today.

Today both the GK send and the PUSH send build an IPEndPoint from IPAddress.Broadcast and port 8888, and there is no way to point them anywhere else. Networks that drop limited broadcast, or setups where peers sit on a different segment, never get these messages. The fix I want is small. I'll read an appSettings key once, through ConfigurationManager, into a static readonly IPAddress, and use it in both sends instead of the hard-coded broadcast. When the key is absent, the fallback is IPAddress.Broadcast's string form, so the existing behaviour is preserved. The port stays at 8888.

I'm keeping it static rather than reading config on every send, because the value shouldn't change at runtime. One edge case: IPAddress.Parse throws on a malformed value. Because this is a static initializer, a bad setting would surface as a type initialization failure rather than being swallowed by the catch around each send. That is loud, but at least it isn't silent. I need a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check. A test should confirm the default is broadcast when the key is missing, and that a configured address is what both messages are sent to.